Response files produced by the downloader are named like rs.<guid>.FileDataProcessor.dat, so they still end in .dat. They match the shared *.dat file mask and can be picked up as ordinary data files. Response names should no longer look like shared data files.

Right now UniqueFileNameHelper builds names as [name without extension].[guid].[processor type][extension]. For rs.dat that gives rs.<guid>.FileDataProcessor.dat, and the search mask is rs.*.FileDataProcessor.dat. Both end in .dat, so anything scanning for *.dat sees the responses. A temporary name with a .part suffix probably needs a look too, in case the answer mask can catch it. I'll make the name the full source name, then the guid, then the type, with nothing after it: rs.dat.<guid>.FileDataProcessor. The mask becomes rs.dat.*.FileDataProcessor. I'll drop the Path-based BuildFileName and the System.IO import, and reword the summary comment to say why the name doesn't end in the original extension.

The tests hard-code the old mask, so both test files switch to rs.dat.*.FileDataProcessor. In the test where the client deletes out/braratroData_org1.xml and the downloader checks again, a bare "org1 file doesn't exist" assertion is too weak. I'll assert the exact, sorted contents of the out folder instead: braratroData_org2.xml and news.dat only. That pins down that no response file leaked in as a shared .dat. The test also checks that exactly one pending response sits in the server's org1 folder.